The terrain colour tool does nothing when applied: painting over tiles leaves the ground looking exactly as before. The tool should blend its chosen colour into each painted tile, at its opacity, and the terrain should visibly update, so players can paint the ground.

Today TerrainColorTool.Apply has an empty body, so the tool's color and opacity never reach the terrain. Tile colours live in terrainLayer.colorGrid, and TerrainChunk reads that grid when it rebuilds its mesh. A chunk rebuilds in LateUpdate only after SetDirty has been called. So changing the grid alone is not enough: I also have to mark the chunks that hold the painted tiles. For each tile I will blend with Color.Lerp(current, color, opacity), which keeps partial opacity meaningful. The chunk index is tile.X / ChunkSize and tile.Y / ChunkSize.

A brush often covers many tiles in the same chunk. I will collect the chunks in a HashSet and mark each one once, rather than calling SetDirty once per tile. Calling it repeatedly would be harmless, but it is noisy. The indices are probably already limited to the grid, and that still needs a look. A test should check that a painted tile's colour moves toward the tool colour by opacity, and that only the chunks covering those tiles get marked dirty.